SceneTests keeps its own private copy of the helper that reads how many of an item the player holds. It also spells out by hand the clicks that open the first hole from the lobby: course button, then mode, course and stage entries at index 2. LobbyTests already has both of these helpers. Having two copies means a fix to item counting or to the lobby navigation path has to be made twice, or the two suites quietly drift apart. I want SceneTests to use the same helpers as LobbyTests, and the tests should behave exactly as they do now.

In SceneTests today, a private static ItemCount looks up the GameItemDesc for an INVEN_ITEM_TYPE. It then calls GameInvenManager.FindInventoryData with the desc's InvenGroupType and ItemType and returns data.itemcount. BuyPack calls it before and after a purchase. The lobby test and the in-hole test both call it to check that the player starts with zero EMPBall. The lobby test also walks the navigation itself: it clicks the StateUI CourseButton, then the InfoButton at index 2 of the mode, course and stage lists.

LobbyTests has a method of the same name whose opening body matches this one. It also has OpenFirstHole(LobbyUI), which its doc comment describes as home, the course button, episode 1, course 1, hole 1, so that the quick slot box opens. Its opening clicks match the ones SceneTests writes out. I should still read both method bodies in full to confirm they match all the way through, including the index-2 stage click. Both methods are private static, so SceneTests can't call them. That is the whole reason for the copy.

The fix is to make those two LobbyTests methods internal static and call them from SceneTests with the class name as prefix. Then I delete the local ItemCount and the inline clicks. I could move both helpers into a new shared helper class. But LobbyTests already acts as the owner of lobby navigation, and HoleTests already serves as a home for shared helpers that SceneTests calls (ToHole, Item). Making the methods internal is the smallest step and matches that existing pattern. Internal rather than public keeps the helpers inside the test assembly. I don't need to change anything in them beyond visibility.

Edge cases are mostly about behaviour staying the same. ItemCount relies on FindInventoryData's out parameter. If the player holds none of an item, the tests assert a count of 0, so that path has to keep giving zero rather than throwing, just as it does now. The shared version must be the same logic, not a near copy with different handling. The lobby test still fetches MessagBoxUI from lobby.MessageBox after navigating. That only works if OpenFirstHole leaves the quick slot state open, as its comment says it does. It then clicks the EMPBall entry in QuickStateUI.InvenList, which needs that same state.

No new test is needed. The existing ones pin it down. The lobby test must still reach the quick state, find EMPBall at zero, and complete BuyPack. BuyPack's checks must still hold: the shop state shows four items, the cancel on the buy sub-box leaves the count at the old count plus EtcInt1 of the second pack, and gold drops by its EtcInt2. The in-hole test through HoleTests.ToHole(101, …) must pass unchanged too. I'll run SceneTests and LobbyTests together to make sure the change in visibility didn't break LobbyTests' own callers.